The team menu unit panel stops its icon-move tween in three places, and each call passes the "don't destroy the target" option to TweenUtils.KillAndNull by its parameter name. That helper's signature is being reworked, so these calls should stop depending on the parameter name. The panel must keep building, and stopping the tween must still leave the icon alive.

Three places in TeamMenuPanelUnitToUse kill tweenMoveIcon through TweenUtils.KillAndNull with the named argument destroyTarget: false: the teardown path that also kills tweenScale and pops FPS, OnBeginDrag, and the start of a new animation when IsAnimating is true. The helper is changing in another file, and its second parameter is probably getting a different name. Any call that uses the old name would then fail to compile. The tweenScale call uses only the default and is unaffected.

Passing false by position keeps the meaning as long as the second parameter is still the bool that controls whether the target is destroyed. I still need to check that the new signature keeps that order and meaning. If it has no other parameters of type bool, a positional false cannot bind to the wrong one silently. A test should confirm that killing tweenMoveIcon during a drag or a new animation still leaves the icon object in place, and that the tween reference ends up null.